The contact-us resend code no longer builds against the updated shared interfaces and enums. The sync repository's query for pending items and the sync status value for a failed send were renamed. The contact-us sync should compile again and behave as before.

The resend routine for ContactUsBusiness casts the contact repository to ISyncRepository<ContactUsBusiness> and asks it for the pending item Guids through GetAllSendError. A null result becomes an empty list, and TotalCount on the send-data instance is set from that list. Later, when the send returns an error, it marks the instance with SyncStatus.Failure and a Persian failure message. The shared sync interface now calls the query GetAllNotSentAsync, and the status enum calls the value Failed. This file must move to those names. Other files in the same rework already follow renamed enums, such as EnSystem.Acc and the new cheque and note states.

I am only renaming, so the cast, the null-coalescing to an empty list and the HasError branch stay the same. I also reword the comment so it speaks of the not-sent query. I should check that GetAllNotSentAsync returns the same list of Guids, meaning items still to be sent, so TotalCount keeps its meaning. A test should check that a repository returning null gives a TotalCount of 0, and that a failed send sets Status to Failed.